The old-data cleanup routine that purges sales records older than the configured number of days is hard to read. A variable called "now" actually holds a date `saveday` days in the past. The real cutoff is called "delayTime", and the time since the last VACUUM sits in "ts2". Anyone checking which rows get deleted, or when the database gets compacted, has to decode these names first. I want the names to say what the values mean. Behaviour, SQL, parameters and log text must stay exactly as they are.

Today the cleanup takes `DateTime.Now`, subtracts `saveday` days and stores the result in `now`. It then builds `delayTime` from that value's year, month and day at 00:00:00. That midnight value is logged as the DeleteDateFlag. It is also passed as `save_time` to four delete statements: `t_sale_master`, `t_sale_detail`, `t_pay_detail` and `t_pay_detail_num`. Each statement filters on `CreateTime < @save_time` and `SID = @sid`, and each writes its own log line. Afterwards the code subtracts `GetLastDBVACUUMDate()` from the current time into `ts2`. It runs the VACUUM step only when `ts2.TotalDays > 30`.

The problem is purely naming. The comment above the cutoff explains the semantics correctly: with saveday 1 on the 10th, rows before the 9th at 00:00 go. The code contradicts that at a glance, because `now` is not now and `delayTime` is not a delay. `ts2` carries no meaning at all. This matters in a routine that deletes data, because a reader has to trust the cutoff at a glance.

I'll rename `now` to `cutoffDay`, since it is the day the cutoff falls on. `delayTime` becomes `cutoffTime`, the exact instant rows must predate, and `ts2` becomes `sinceVacuum`. I considered folding the two date lines into one using `.Date`. That would quietly change the expression, though, and I want the new code to mirror the old one line for line so review is trivial. For the same reason I'll leave the anonymous parameter objects alone, including the `spid` member that none of the four statements references. The log strings, the 30-day threshold and its strict greater-than comparison also stay as they are.

The edge cases are the ones the code already has, and none of them move. `saveday` of 0 yields today's midnight. Month and year rollovers are handled by `AddDays` before the midnight construction. What happens when there is no recorded vacuum date depends on `GetLastDBVACUUMDate`, which the existing comment already flags. While reading I also notice two other things. Each detail delete selects IDs from `t_sale_master` after the master delete has already run. The summary log line also says "7 days" regardless of `saveday`. Both deserve their own look. A rename should not alter them, so I'm keeping this step behaviour-neutral and raising those separately.

Every use of the old names is inside this method: the log call, the four `conn.Query` calls, their four log lines, and the vacuum check. All of them have to switch together or the build breaks. The compiler will catch anything I miss. The same kind of cleanup is going on elsewhere in the service layer, replacing names like `tableinfolist` and `listtempmemo` with `tables` and `detailMemos`. This change fits that pass, and no callers are affected because only locals change.

A test should pin down that the cutoff passed as `save_time` is midnight at the start of the day `saveday` days before the current date, and that each statement receives the same value. It should also check that the logged timestamp uses the "yyyy-MM-dd HH:mm:ss" format, unchanged. Vacuum should trigger only when more than 30 days have elapsed, not at exactly 30. Running the existing cleanup against a fixture database before and after, and comparing the remaining rows and log output, would confirm nothing moved.